The HMI migration code that parses a panel id from a file name carries a redundant explicit cast of the culture object to IFormatProvider. It adds noise and likely trips analyzer or style warnings. Clean it up without changing parsing behaviour or which binding file is located.

When parsing a panel file, the migration finds the text after "panel" (case-insensitive) and passes that substring to Convert.ToInt32 with CultureInfo.InvariantCulture. It currently writes "as IFormatProvider" on the culture. CultureInfo already implements IFormatProvider, so the cast does nothing. Overload resolution already picks the (string, IFormatProvider) overload of Convert.ToInt32. Dropping the cast leaves the same call and the same result, and removes what is probably a redundant-cast diagnostic.

Behaviour is unchanged, including the existing edge cases. A remainder that is not an integer still makes Convert.ToInt32 throw and stops the migration at that file. A padded id like "012" still becomes 12, so the binding path is still rebuilt as "panel12.binding.dat". No other files change; only this one line does. A test needs to pin only that "Panel012.dat" still resolves to panel12.binding.dat in the same directory.